Connecting and disconnecting cameras runs in the background, but these calls can finish out of order. For example, a quick disconnect followed by a reconnect may leave the camera closed. Background connect and close calls need to run one at a time, in the order they were requested.

Right now RunAsyn hands each action to ThreadPool.QueueUserWorkItem. That wraps the action in a try/catch that logs through LogHelper.Error. The pool makes no promise about order or exclusivity. So a close for a camera, such as the IPCSDK.CloseDevice call, can run at the same time as, or after, an open that was queued later. The device then ends up in the wrong state. I want every call to run off the UI thread, in strict call order, and never overlapping.

I'll keep one static Task as the tail of a chain. Each call adds its work with ContinueWith, and a lock guards the swap of that tail. I'm locking on DictIPC for now. That probably deserves a second look, because other code may already lock that dictionary. The try/catch has to stay inside the continuation so one failing action can't break the chain. Because the continuation ignores the antecedent task's state, later actions still run anyway.

A test should close and then reopen the same camera quickly and check that it ends up connected.